In the VxEditControls container edit controls, SetTestValue no longer fills the child edit controls with test values. Caption-point numbering for newly added controls also comes out wrong. The child VxEditBase controls now sit inside the panel's client area, not directly in Panel.Controls. Both behaviours should find and act on those children again, and the VxEditControls16 variant should behave the same way.

Right now SetTestValue loops over Panel.Controls and calls SetTestValue on each VxEditBase it finds there. The control-added handler walks the same collection and counts visible children that have a non-empty CSRCaption and a CSRCaptionPoint that is neither empty nor a single space. It uses that count to advance nextNumId. The edit children are now hosted in Panel.ClientArea, so Panel.Controls probably holds only the panel's own frame parts. The type checks never match, SetTestValue does nothing, and nextNumId stops increasing for existing siblings.

The fix is to point all three index expressions in each loop at Panel.ClientArea.Controls: the Count bound, the type check and the cast. If I change only some of them, the loop bound and the indexed collection disagree, and the cast could go out of range or land on the wrong item. The twin class in VxEditControls16 has the same loops, including a foreach over Panel.Controls, so it gets the same change. Other uses of Panel.Controls in these classes still need a look. A test should add several VxEditBase children with caption points, then check that the next child's number counts them and that SetTestValue reaches every child.